The limit-shop tests check that a successful purchase spends diamonds and that buying past a limit shows "Sold out." They do not check the other ways a purchase can be refused. Two cases have no coverage. One is a shop item that costs more diamonds than the player has. The other is the VIP day gift bought a second time on the same day. Each refusal should show its own message, "Not enough diamonds." or "Already bought.", and should leave the diamond balance unchanged. Without a check, a broken refusal path could charge the player or show no message at all.

The test currently walks through the limit shop. It buys LimitShopGoodsItem0000 until its limit is used up and checks that the next attempt shows "Sold out." with labDiamond still at 380. It then buys the VIP day gift, checks that labDiamond drops to 330, and checks that the item shows buyDisable. The refusals that matter most to players go untested: trying an item the player cannot afford, and retrying a gift already bought today.

I am adding both checks at the points where the state is already right, so no new setup is needed. Right after the sold-out check, the player holds 380 diamonds and LimitShopGoodsItem0001 asks 400. Sending Buy to it should bring up "Not enough diamonds." with labDiamond still 380. Right after the day gift is bought, sending OnBuyVipGift again should bring up "Already bought." with labDiamond still 330. I use the existing pattern for this: WaitFor on the message text, then assert the balance on the returned screen. That checks the message and the unchanged balance from the same snapshot.

Neither refusal changes any state, so the later VIP week steps should run as before. The exact message texts probably come from the game's strings and need a look so that they match.